In the recipe list, looking up a recipe's position matches on ID alone. Recipes from different devices can share an ID, so the wrong row can be found or selected. Recipes should be matched on both ID and device. Also, switching to the picture view leaves the window title unset, when it should read the recipes-list title.

GetRecipeIndex walks gridViewItems.Items in display order and returns the first position whose ID equals the given recipe's ID, or -1 when none matches. IDs are probably only unique per device, since recipes carry a DeviceID. When two devices' recipes are listed together, a lookup for one can land on the other's row, and any selection or scroll that uses the index goes wrong. I will compare DeviceID as well as ID and update the summary so it says the -1 case means no item with the same ID and device. I will keep the linear scan, because the index has to follow the current sort.

Separately, the picture-view branch resets ListToolBar and hides btnDelete but never sets _mainWindow.lblWindowTitle, so I will set it to Resource.SyriLor.RecipesList there. A test should put two recipes with the same ID and different DeviceIDs in the list and check that each one resolves to its own position.